The diary and pregnancy-data read methods in ServiceProxies, and the generic get-by-id, only treat an empty body as "no result". When the server answers with an error status such as 401 or 404 and a JSON problem body, that body gets parsed into the domain model. Callers then receive a half-filled object, for example a diary whose Id is "galat", instead of null. The wanted behaviour is that any non-success response yields null, the same as an empty body. Callers must never mistake an error reply for real data.

Each reader, TarikDiaryANC, TarikDiarySkoring, the skrining and data-kehamilan diary reads, TarikIjinScannerTransferDataNakes, TarikDataKehamilanDashboard and the generic Get(url, id, cts), does the same thing now. It sets the bearer header, issues the GET, reads the buffered content as a string, and parses it as JSON only if that string is non-empty. The status code is never looked at. A comment in TarikDiaryANC says this openly: an error body that is not empty still gets parsed. A 401 carrying {"id":"galat","title":"Unauthorized"} therefore turns into a DiaryHamilkuANC with that id.

The smallest consistent fix is to gate the existing length check on reponse.IsSuccessStatusCode in every one of these methods. I could throw on error, or use EnsureSuccessStatusCode and lean on the surrounding catch, which probably returns null already. That would send an expected outcome through the exception path, though, and it would hide the intent. Keeping "error status or empty body means null" as one explicit condition keeps the methods uniform. The comments and the dashboard's summary doc should say the same. Short-circuiting also means an error body is not read at all.

The tests should pin this down. In the diary test class, a wildcard route under api/tolak/ returns 401 with a JSON body, and TarikDiaryANC must yield null while the other successful reads stay unchanged. I add similar cases for the dashboard (401) and for Get with id o3 (404). GetString keeps its own non-200 reporting, so I leave it alone. The renamed test names record the new guarantee.